When the goat stands still on a ledge for a while and then walks off, it drops far too fast, as if it had been falling the whole time it stood there. Walking off an edge should start an ordinary fall, however long the goat was standing first.

In the Goat update, only moveDirection.y is carried between frames. It loses 13 units/s² every frame, first to decay a jump and then, once negative, as the downward pull. Nothing resets it while the character is grounded. So standing on a ledge keeps making it more negative, and character.Move simply gets stopped by the floor. The moment the goat steps off, all that stored speed is released at once. My fix is to zero moveDirection.y when character.isGrounded is true and the value is negative, just before gravity is applied. The fall then starts from rest each frame while the goat stays grounded. A small downward step still happens each frame, which probably keeps isGrounded reporting true. I only clamp negative values, so an upward jump velocity set while grounded stays intact.

The test places a box ledge, puts the goat on it, and runs two seconds so the old buildup would have been large. Then it pushes the goat forward past the edge for 0.6 s and checks that z is beyond 2 and y is still above 1.5. That pins down that the goat leaves the ledge and drops gradually rather than snapping down.